Scheduled system tasks misbehave in three ways. A task whose window crosses midnight and that is entered after midnight gets a remaining time that is roughly a day too long. A Daily task fires once and then never again. An exception thrown while starting a task escapes the dispatch loop unlogged and stops further scheduling. Tasks should run reliably day after day, give correct remaining times, and record start failures in the log. The timers they use should also be released properly.

The remaining-time getter treats a window that wraps past midnight, such as 22:00–06:00, as if the current moment were always before midnight. It returns one day minus the current time of day plus EndTime. That is right at 23:00 (7 hours), but at 05:00 it gives 25 hours instead of 1. I read DateTime.Now.TimeOfDay once into a local, so both comparison and subtraction use the same instant. If now is before EndTime, I return EndTime minus now. Otherwise I keep the wrap formula.

In RunDispatchAsync the loop awaits FireTaskAsync and breaks after the first tick for anything that isn't Periodic. For Interval tasks that is fine, because the end timer re-arms them. For Daily tasks nothing schedules the next BeginTime, so they fire once and go quiet. I could make the Daily loop keep ticking, but a PeriodicTimer has a fixed period, and a later BeginTime change or clock drift would skew it. So instead I call RestartDispatchTimer before breaking, and only when the task isn't Interval and the token isn't cancelled. That way Dispose or a stop doesn't get re-armed. I still need to check that RestartDispatchTimer cancels the current token and computes the next delay from BeginTime. If it computes a zero delay at exactly BeginTime, the task could double-fire, which is worth a test. I also wrap FireTaskAsync in a try/catch that logs through Logger and lets OperationCanceledException through, so one failed start doesn't kill the loop.

Both PeriodicTimer instances, in RunDispatchAsync and RunIntervalAsync, are never disposed. I make both of them `using var`.

Tests should check the remaining time on each side of midnight for a wrapping window. They should check that a Daily task fires again on the following day. They should check that a throwing FireTaskAsync is logged and the task is still re-armed, and that cancellation stops re-arming.